In the branch picker's InitializeRoot, the agency-specific list of branch names sits in a local called `arr`. The name says nothing about what the array holds, so anyone reading the loop that builds the radio choices has to trace back to find out. The local should be named for its contents, and the picker must keep behaving exactly as it does now.

InitializeRoot picks one of three hard-coded arrays of branch names. Which one depends on Vacancies.nAgency: 3084, 3094, or anything else. It then walks that array and builds a RadioElement3 for each entry, giving it the name and the number i+1. Each element's tap delegate calls Finish(). Throughout, the array lives in a local named `arr`. Since branch names are all the method deals with, a descriptive name makes both the selection block and the loop read clearly. I'm choosing `strBranches`, which matches the Hungarian-style prefixes already used nearby, such as nAgency and nBranch.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I need to update every use: the declaration, all three assignments in the if/else chain, the `.Length` bound in the loop, and the indexed read passed to RadioElement3. If I miss one, the build fails, which is the main safeguard. The branch lists, the starting number of 1, the closure over `ra`, and the section title all stay as they are. A test, if there is one, only needs to confirm that each agency value still produces the same ordered branch names with numbers starting at 1.